The main form has several click handlers whose only job is to forward to another handler. The Radar button forwards to the radar view, the Alerts button forwards to the status-label alert handler, and the Alert Options button and two menu items forward to button3_Click. These wrappers add noise and give several names to one action. The goal is to remove them while every button and menu item keeps doing exactly what it does today.

Right now button2_Click, button4_Click, button6_Click, changeLocationToolStripMenuItem_Click and alertOptionsToolStripMenuItem_Click each take (sender, e) and call one other handler with the same arguments. The targets are viewCurrentRadarToolStripMenuItem_Click, toolStripStatusLabel1_Click and button3_Click. The designer wires each control to its wrapper. Because all of these share the standard EventHandler signature, I can point each control's Click event straight at the real handler in the designer code and delete the five wrappers from the form's code file. One handler can serve several controls, so the same action keeps one name.

The other option is to leave the wrappers in place and make them one-liners or lambdas. That keeps the indirection I want to get rid of, so I won't do it. The forwarded sender is the same object either way, so the targets see no difference. A possible problem is that toolStripStatusLabel1_Click or button3_Click may inspect sender, but the wrappers already passed their own sender through, so nothing changes there. I still need to check that nothing else refers to the deleted method names, for example a later designer regeneration or some other call site. The MouseHover and MouseLeave wiring on button4 and button6 stays as it is. A manual check should show that Radar opens a Radar window and sets RadarVisible, that Alerts does nothing when AlertTitle is empty, and that Alert Options, Change Location and the Alert Options menu item all run button3's behaviour.